Several custom controls' property-changed callbacks cast `newValue` into local variables that are never used. In SearchEntry, the text callback names its control reference `WatermarkEdit`, which reads like a different control. Remove the dead casts and use clear names so the handlers say what they do, with no change in behaviour.

In SearchEntry, one property-changed callback returns early when the bindable isn't the right type and then casts `newValue` to ICommand into `action`, which is never read. The same dead cast of `newValue` to ICommand, bool or double sits in several other controls' callbacks. `OnTextPropertyChanged` calls its SearchEntry local `WatermarkEdit`, a leftover-looking name. I'll drop the unused casts and rename that local to `control`, which matches several of the other handlers. Deleting each callback outright would also mean changing its property registration, so I keep the empty handlers with their type guard.

Behaviour should stay as it is. The only difference is that a wrongly typed value no longer throws from the discarded cast. I keep the guard that pushes `newText` into `SeachrEntry.Text` only when it differs, because setting it raises Handle_TextChanged, which writes Text again. A test should pin down that setting Text updates the inner entry once and does not loop.